When the game launches already in fullscreen on a desktop player such as Linux, the tracked fullscreen state wrongly starts as windowed. The first fullscreen-toggle press therefore does not restore the saved window size. The first press should go back to the saved windowed resolution, as users expect.

In Awake, the Fullscreen component sets isFullScreenNow from Screen.fullScreen only for WebGLPlayer. The Windows editor has its own case, and every other platform keeps the default false. A Linux player launched at 1920×1080 fullscreen is therefore tracked as windowed. The first L press takes the "go fullscreen" path instead of restoring the stored window size. I'll add a default case to the same branch that reads Screen.fullScreen, so every platform other than the Windows editor follows the screen it was launched in. I'll also update the comment. A per-platform list would likely miss some desktop targets. The editor case stays as it is because it deliberately starts windowed.

The new test sets the resolution to 1920×1080 fullscreen and creates the component on a fresh "Main Camera". It runs one frame, presses L, and waits half a second. It then asserts the screen is windowed at 1024×768 and that PlayerPrefs "window_ScreenWidth" holds 1024. It finishes by destroying the object.